The launch debug-token endpoint accepts anonymous calls in any environment and issues tokens with whatever lifetime the caller requests. Debug tokens should be available only in the Development environment. Elsewhere the endpoint should answer as if it does not exist, and no token should live longer than one hour.

Today `CreateDebugToken` is marked `[AllowAnonymous]` and passes the trimmed database name and display name to `_launchService.CreateDebugToken`. If `MinutesToLive` is zero or negative, the lifetime falls back to 5 minutes. Otherwise the requested value is used unchanged, so a request for 100000 minutes gets a token valid that long. Nothing checks the hosting environment.

I'll take `IWebHostEnvironment` as a `[FromServices]` parameter on this one action instead of adding it to the constructor. That keeps the constructor and its other users as they are. When `IsDevelopment()` is false, I'll return `NotFound()` rather than Forbidden, so the route simply looks absent outside Development. For the lifetime, I'll keep the fallback to 5 for non-positive values and cap positive values at 60 minutes with a named constant and `Math.Min`. A request of exactly 60 passes through unchanged, and anything above is clamped.

The test should post an oversized `minutesToLive` to the default factory, which probably runs as Development. It should read the token back through `ILaunchTokenService` and assert the expiry falls between 59 and 60 minutes from now. Then it should rebuild the factory with `UseEnvironment("Production")` and expect 404. The test file needs the `Microsoft.AspNetCore.Hosting` using for that.